In SetConfigDefaultSettings, the local variable that holds the SLP multicast discovery settings is named `spltSettings`, which looks like a typo. Give it a clear, correctly spelled name so the code reads properly and nobody is misled when searching or maintaining it. Behaviour must stay exactly the same.

SetConfigDefaultSettings takes a DiscoverySettings and casts it with `as` to DiscoverySettingsSlpMulticast. If the cast yields null, it throws a DiscoveryException. Later it reads the Ttl property from the cast object into defaultTtl, which becomes the string value of the "SLPMulticast.Ttl" configuration item. The local variable is called `spltSettings`, which is probably a misspelling of "slp". It makes the code harder to read and harder to grep for. I will rename it to `slpSettings`, which matches the SLP naming used in the type and config key.

The variable is local, so only its declaration, the null check and the Ttl read need updating. Nothing outside the method refers to it. This fits with other spelling cleanups being made elsewhere, such as the `disocveryId` parameter rename. Behaviour does not change: the null-check exception message and the TTL value written are both unchanged. Existing tests only need to pass, and no new test is needed for a pure rename.